The progress box and the message box each build their blue title strip with the same seven lines of setup code. They look alike today only because both copies happen to match. If someone changes the colour, height or alignment in one box and forgets the other, the two popups will drift apart. The title bar should be defined once, so both boxes always share the same look, and the change should leave today's appearance as it is.

Right now the progress form in `AsyncExecute` and the message box form further down each create a `Label` by hand. Each sets `Text` to the title, `Dock` to `DockStyle.Top`, `Height` to 24, `TextAlign` to `MiddleLeft`, `BackColor` to `SteelBlue` and `ForeColor` to `White`. The blocks are identical, and nothing ties them together. I'll move this into one internal static factory method on `AsyncExecute` that takes the title and returns a configured label. Both constructors will call it in place of their own block. I'm not making a `Label` subclass or a shared base form. A subclass would add a new type for what is only property setup. A base form would change the inheritance of both forms just to share one control. Both classes sit in the same file, so `internal` access is enough and nothing public changes.

The method has to return a new `Label` on every call, because one control can't belong to two parent forms. I won't cache it. Each constructor keeps its local `lblTitle` and adds it to its own controls where it does now. That matters, because with docking the order controls are added affects layout. The title text is assigned the same way as before, so any title value behaves as it did. A test should build both forms and check that each title label has top docking, height 24, `White` on `SteelBlue`, middle-left alignment and the given text. It should also check that two calls to the method return different instances.